CreateProject_OfP3Children opens an ODBC connection on first use and keeps it open for the life of the object. Later calls reuse it even when they go through a different ADOCon. Each call should use a connection built from its own connect string and release it when the call finishes.

Right now the connection field starts null. CreateProject_OfP3Children creates it from the ADOCon looked up by p3TypeStr only when it is still null, and nothing in this method ever closes it. The first call's connect string therefore sticks. Any later call on the same instance queries through that old connection even when GetADOConByName returned a different ADOCon. The connection also stays open for as long as the instance lives. The doc comment on the field and the inline comment both describe this open-once behaviour.

The least intrusive fix is to keep the existing null check and field, and to dispose the connection and set it back to null in a finally block attached to the try around the query loop. That way the next call sees null and opens a fresh connection from its own ADOCon. A broader using-based rewrite is an option, but this fix is smaller and keeps the field. The finally also runs when the catch swallows an exception, so a failed query still releases the connection.

I update both comments to match. I still need to confirm that nothing else on this class reads connection after the loop. A test should call the method twice with different P3 types and check that each call uses its own connect string and that connection is null afterwards.